Room option bits are written as bare numbers in the create-room panel: 1, 2, 4 and 16 for wind, items, friendly fire and dead-eye. The panels that read them back use the same literals. Readers must remember what each number means, and one mistyped value would go unnoticed. Every place should refer to these flags by name.

In GUI_CreateRoom, `setting` is built by OR-ing literals based on the option buttons. A checked item button adds 2, wind adds 1, friendly fire adds 4 and dead-eye adds 16. The comment's "2 | 16 = 18" example depends on those exact values. Other code reads these bits back with the same literals: GUI_InRoomPanel for its setting icons, and PlayerInfomation for dead-eye and the level-based room filter on bit 8. If the writer and readers ever disagree, the wrong icons show or rooms get filtered wrongly. I'll use the named EGameSetting members everywhere, and the EGameMode and EGameType members where mode and type are compared.

The named members must keep exactly the old values: Wind 1, Item 2, FriendDmg 4, Robot 8, DeadEye 16. Otherwise, rooms and servers that already use these bits will break. `setting`'s type has to allow OR with these members, which probably means the enum is flags-style or made of integer constants, and I still need to check that. A test should pin down that checking item and dead-eye still yields 18. It should also check that each single option yields its old bit.